The leaderboard code in EventActivityView is hard to read because of misleading local names. The child-clearing loop uses `i` to hold the child count and `count` as the index. A prefab instance is named `add`. In the nearby-list builder, the leaderboard item is called `model` and the rank model is called `item`. Rename these so each name matches what it holds, with no change in behaviour.

The grid-clearing loop reads `_Grid.transform.childCount` once into a variable called `i` and then steps a variable called `count` up to it. `count` is passed to `GetChild` and `Destroy`, which reads backwards. The existing comment explains that the count is read once on purpose, because Destroy only takes effect at the end of the frame. So I keep that structure and only swap the names: the count becomes `childCount` and the index becomes `i`. The loop bound, the index passed to `GetChild`, and the destroy order stay exactly as they are.

In the top-list loop, the `GameObject` returned by `GameUIUtils.AddViewByPrefab` is called `add`. I rename it `rankItem`, including in the null check and both `GetComponent<EventRankItemView>` calls. In the nearby branch, the `EventLeaderboardItem` loop variable is named `model` and the `EventRankModel` is named `item`, which is the reverse of the top-list loop's naming. I rename them `nearby` and `model`, so `model` means an `EventRankModel` everywhere in the file.

ChooseTeamView gets the same kind of clean-up in parallel (`middleIndex`, `itemObjects`). All of this is purely local renaming, so no other files should need edits. No new test is needed. Existing leaderboard display behaviour, such as the grid being cleared and repopulated and nearby items being flagged, should stay the same, and a compile check would confirm every reference was updated.